When a working data set has a dimension, the batch processing performance wizard's recipe list shows the wrong recipes, or none at all. Recipes that are not tied to a push/pull framework should be listed, so users can select the recipes they actually need.

In the recipe filter setup, when `_bestmixSharedBusinessServices.WorkingDataSet.DimensionId.HasValue` is true, `recipeFilter` gets an extra And condition on `ListRecipe.PushPullFrameworkId` using `NorrorelFilterOperator.Equal` with the value `true`. A framework id compared to a boolean makes little sense. It probably matches nothing, or nothing useful, so the dimension case hides the recipes it should show. The intent is probably to keep only recipes with no push/pull framework, which means a null check on that field.

The smallest fix keeps the same call and the same And/None parenthesis mode and changes only the operator to `IsNull`. The dimension guard and the read-permission filter stay as they are. I leave the `true` argument in place. It still needs a look whether the Norrorel filter ignores the value for `IsNull`, or whether it turns the value into an "is null" versus "is not null" switch. A test should check that, with a dimension set, recipes whose PushPullFrameworkId is null appear and recipes with a framework id are excluded. It should also check that without a dimension the list is unchanged.